The bot trigger handlers across the bot-related scripts all name the BotController they fetch `component`, and some name further lookups `component2` and `component3`. That makes the logic hard to follow. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In BotHomePlatformAssignerExtended.OnTriggerEnter2D, the BotController pulled from the collider's object or its parents is called `component`. The method also loops over `bots` using a variable called `botController`, so with the generic name it is easy to confuse the bot entering the trigger with the bots already in the list. The logic is simple: clear the entering bot's homePlatform, then parent it to fallbackPlatform if any bot in `bots` already has `platform` as its home, and otherwise to `platform`. I'm renaming the local to `enteringBot` so that distinction is visible at a glance.

This is only a rename. Every read and assignment stays the same, and that includes the early return on null and the ordering the comment depends on, where the home is cleared before the loop. I'm renaming the equivalent locals in the base assigner, BotResetter, BotDirectionEnforcer and BotMover at the same time, so the naming is consistent everywhere. No new tests are needed. The existing trigger behaviour should simply still pass.